The inventory component exposes more public surface than its callers need: a loaded flag, a loaded event, an item-updated event and an invalidated event, plus handling for the game's invalidate message. This extra state and these notifications make the class harder to read and keep correct. The goal is a leaner inventory that only loads on request, keeps its item map current, and reports items that are newly added or removed. Existing behaviour of the load call, item replacement and removal should stay intact.

Right now the completion handler for the inventory fragments sets IsLoaded, raises Loaded and then completes the pending load task. FurniListAddOrUpdate checks whether the item id is already known and raises either ItemUpdated or ItemAdded. FurniListInvalidate clears IsLoaded and raises Invalidated. Callers that want the inventory already await LoadAsync, which hands back Items through the completion source. That makes the flag and the Loaded event a second path to the same signal. I am trimming toward that single path, and the other managers are being cut back in the same way, for example the trade Updated event.

For add-or-update I still write the item into the map every time. Only a previously unknown id raises ItemAdded. An update to an existing item now replaces it silently. Removal keeps its TryRemove plus ItemRemoved behaviour. Dropping the invalidate handler means the manager no longer reacts to that message at all. The map stays as it is until the next LoadAsync repopulates it. I could keep the handler as a no-op, but an interception nothing listens to adds nothing. I am also dropping the doc comments on members that remain. That is a cosmetic choice.

Anything that subscribes to Loaded, ItemUpdated or Invalidated, or reads IsLoaded, will stop compiling, so I need to check for such callers, probably in view models or tests. A test should pin down four things: LoadAsync completes with all items after the last fragment, a new id raises ItemAdded once, a repeated id replaces the stored item without raising ItemAdded, and a remove raises ItemRemoved.